The German-culture limit-order test looks up the processed "TSALERT" order twice: once while de-DE is active, then again after the culture is restored. The assertions should check the result of the lookup made under de-DE, with no second lookup.

Right now the test switches DefaultThreadCurrentCulture to de-DE and sends the alert mail. Inside the try it calls program.ProcessedOrder("TSALERT") and throws the result away. After the finally block has put the old culture back, it calls ProcessedOrder again to get the Order it asserts on. The first call is probably what waits for the mail to be handled. The second call adds nothing and may not be harmless: if ProcessedOrder waits for or takes an entry, a repeat call could block or return something else. It also reads the result outside the culture the test is meant to cover.

I'll declare the Order before the try and assign it from the single call inside it, then leave the assertions after the finally unchanged. Moving the assertions into the try would also work, but keeping them outside means the culture is restored before the assertions run. What the test pins down stays the same: the order's connection, its Limit order type and the quantity of 100.